The micro-deposit intercept shown after sign-in has a "remind me later" option, but the account service client has no way to tell the back end that an outside account's micro-deposit verification is being postponed. The user should be able to defer verification, and the back end should record it.

The account service implementation already wraps the external-account calls, for example the verification path that forwards to ActivateExternalAccountAsync. Nothing there reaches a back-end endpoint for postponing micro-deposits, so the intercept's "remind me later" has nothing to call. The interface gets a new CloseAccountMicrodeposits(long fiAccountId, CancellationToken) method. I implement it the same way the other calls are made: SendAsync typed to the intercept's CloseMicrodepositsResponse, with a QueryStringBuilder over BaseAuth plus "CloseAccountMicrodeposits/" and the fiAccountId in the path, and the id also passed as the body. I will check that SendAsync accepts a bare long as the body. I could have folded this into the activation path, but that path is for verification, so a separate call keeps the two apart.

The mobile API helper wraps the call. It catches HttpRequestException and returns a ResultResponse with Success false. The response's own Success is nullable, so callers have to treat null as "unknown". A test should pin the request path with the id in it and the deserialisation of Success for true, false and absent.